The event-manager view model file carries a pile of using directives for namespaces it no longer references. Examples are the Prism MEF modularity extensions, several POSApp dialog-window, constants and utility namespaces, and Telerik's TimeBar. The clutter hides the file's real dependencies and adds compiler noise. The wanted outcome is a file that imports only what it actually uses, with behaviour unchanged.

The file's header pulls in namespaces such as Microsoft.Practices.Prism.MefExtensions.Modularity, POSApp.Common.Constants.EventManager, POSApp.Constants, the ItemMaster and MenuModuleEditor data models, POSApp.Entities.EventManager, POSApp.Interfaces, POSApp.Utils, the EventManager dialog-window namespaces (including AddOnModal and Silent), and Telerik.Windows.Controls.TimeBar. As far as I can tell, nothing in the class body refers to types from these any more. The same tidy-up is going on in sibling view models, so I am handling this file the same way rather than suppressing warnings.

I only drop directives. The ones still needed stay in place: Prism, Prism.Regions, Json, POSApp.Common, the EventManager and Settings data models, Repository, Models, Views, POSLink, PusherClient, RestSharp, and Telerik Controls and ScheduleView. The risk is a type or extension method that quietly resolves through a removed namespace. An example is an extension from Utils, or a name that would become ambiguous between Telerik and Prism, such as DelegateCommand, which another file here has to alias. The check is that the project builds cleanly with no new ambiguity errors and that the event-manager screens behave as before.